Several stages of a replication run do nothing useful through the workers today. A data comparison never compares rows: it gets the same range check that the row-version comparisons use, so the review screens have no added, changed or deleted rows to show. The metadata of the sources and the target is not read through the workers. The disconnect and foreign-key stages fall through as no-ops. A data comparison should produce real per-table row differences and counts. Metadata should be read fully where the run needs it. The run should end with its workers cleanly disconnected, including after a cancelled or failed stage.

Right now the stage switch in ReplicationPlanner sends every CompareData stage to ComparisonRunner.RunComparisonAsync, whatever the operation. That runner compares the version column's range, which fits the row-version comparisons but not a data comparison. A data comparison has to read both sides in key order and write the added, changed and deleted rows to diff files. The stages Disconnecting and CreatingForeignKeys have no case in the switch, so they reach the default arm and return ResultTuple.Success without doing anything. ReadMetadataAsync only builds a DatabaseScope with the planner and calls LoadDatabasesForSqlFetch. Nothing asks the workers to read the metadata first, so the model that later stages consult through FindTable is probably thin or empty.

For the comparison I'm keeping ComparisonRunner for the row-version operations and branching on GetOperation() == ReplicationOperation.DataComparison to a new CompareTablesAsync. I'm not folding row comparison into the runner, because the workers now have a CompareData work item (DataComparer) that does the merge pass and writes the diff files the review screens read. The planner only has to queue one item per table with a ComparisonInfo. That info carries the source and target names, a LoaderColumnMappingSet built from the source and target column lists, the key columns, both merged where clauses, the default comparison options, a fresh project temp file as the diff path, and a TableStats keyed by the table's retry count with RecordsRun as the expected total. After queueing, it waits for the queue to go idle.

There are a few edge cases in that loop. If the target has no table of the target name, or the catalog type and options don't allow the mapping, I report a message under the table's number and skip the table instead of failing the run. The comparison key may name columns that aren't mapped, so I keep only the keys the mapping contains as sources. If nothing is left, I key on all mapped source columns so the merge still has an order. The counter is set to the full table count even though some tables may be skipped.

The keys have to exist before that point. In MapTablesAsync, after ReplicateTablesAsync, I resolve each table's comparison keys from the source table found in its database. I only do this when the operation has no conversion, because that is when a comparison follows. For the metadata, ReadMetadataAsync builds the scope with the run's databases and a target request. A MetadataFetch operation only needs names, so it queues everything at the basic level. Every other operation queues the full source and target metadata, loads the databases, and then queues the per-table reads for engines that cannot read all tables in one pass. The worker-side MetadataReader handles those sections.

Disconnecting gets DisconnectWorkersAsync. It calls ResetQueue first, because a cancelled or failed stage can leave counted work behind and the idle wait would never return. It then enqueues a Disconnect item to source and target and waits. CreatingForeignKeys maps to UpdateTargetMetadata. That method's name doesn't say it creates the foreign keys, so I add a comment at the call. The existing end-of-run disconnect method below still needs a look to make sure the two don't conflict.

Tests should pin down several things. A data comparison queues exactly one CompareData item per table that exists on the target, and a missing table produces the message instead of an item. Unmapped keys are dropped, and the fallback to all mapped columns applies. The row-version comparisons still go through ComparisonRunner. A MetadataFetch never triggers the per-table reads. Disconnecting after a cancelled copy stage finishes instead of hanging.